When a tab's web view fails to start, the tab gets stuck. The broken view stays in place, and later activations or navigations keep reusing the failed start. A failed start should recover on the next attempt, carrying the pending address. The add-tab button should also respect whether a tab can be added.

Right now the catch around starting a tab's view swallows the exception and does nothing else. The dead view stays in host.Children, tab.View still points at it, and tab.Loading keeps the cached faulted load. So the next activation or navigation probably awaits the same failure instead of trying again. If the shared environment task is what faulted, it also stays cached and poisons every tab. I want the catch to clean up. It should null out environment when it is faulted, so a healthy environment task shared by other tabs is left alone. If the tab has closed or the object is disposed in the meantime, it should stop there. Otherwise it removes the view from the host, closes it, and clears tab.View and tab.Loading, so the next start builds a fresh one with the pending address still queued.

The other start path in this class has the same empty catch and needs the identical cleanup. Separately, AddTabButtonClick should check CanAdd before calling Add, the same way other add paths presumably do. A test should fault the environment once and then check that a re-activation creates a new view and navigates to the pending address. It should also check that a start failing after close or dispose leaves the view and the cached load untouched.